In TopPanelController, the goal-update code stores the target value for a goal in a local variable called `goalGoal`. The name is confusing and makes the achieved-or-failed check harder to read. The variable should get a clear name that says it holds the goal's target. Behavior must stay exactly the same.

The method first updates the UI data with `UpdateGoalValue(type, value)`. It then reads the current value into `currentGoal` and asks `GoalManager.GoalAchivedConditionValue(type)` for the value that counts as achieved. That second value goes into `goalGoal`. If the current value equals it, or if `achieved` is `GoalStatus.Failed`, the method calls `UpdateGoalAchieved`. The name `goalGoal` says nothing about what the value is. Next to `currentGoal`, the comparison reads like two goals rather than progress against a target.

I'll rename it to `goalTarget` and update its single use in the condition. The comparison, the Failed branch and the comment stay as they are. I'll leave the oddly spelled `GoalAchivedConditionValue` alone, because renaming it would reach into the goal manager and its other callers. The variable is local, so nothing outside this method is affected. A test only needs to confirm the behavior is unchanged: `UpdateGoalAchieved` fires when the current value reaches the target or when the status is Failed, and does not fire otherwise.